When the header is written, any data set name longer than four characters gets cut off: everything after the fourth character is overwritten with spaces. The full name should be stored in its 64-byte field, padded with blanks, so files keep the correct data set name.

The header writer puts DataSetName at offset 92. Then, per its own comment, it blank-fills bytes 96 to 155 with a fixed 60 spaces. The name field therefore runs from 92 to 155, which is 64 bytes. Because the fill always starts at 96, any name longer than four characters has its fifth character onward replaced by spaces. A name shorter than four characters leaves a gap before 96 that the fill never touches. The padding has to start where the name ends and cover the rest of the 64 bytes. I wrap the remaining count in Math.Max so that a name of 64 characters or more never produces a negative fill length.

This assumes Binary.WriteString writes one byte per character, since I compute the offset from DataSetName.Length. I still need to confirm that in the encoding it uses. A name longer than 64 characters would still spill past 155 and be overwritten by the member type written at 156. That probably belongs in validation elsewhere.

Tests should write names of lengths 1, 4, 8 and 64. Each should read back bytes 92 to 155 as the name followed only by spaces. They should also check that offset 156 still holds the member type.